The analytics calls in the `forAxe` script are noisy to read. Every place that reports a mode start (toad, shadow khan, goblin, egg worm, fly, lava man, snake, bats), a power-button press, or running out of axes first declares two throwaway locals, an event-name string and a payload dictionary. The dictionary is often named `sns_starting_time` even where it has nothing to do with time. I'd like these sites tidied so each event is reported in one readable statement. The event names, payload keys, values and call order must stay exactly the same so the analytics dashboards keep working.

Right now each analytics site in `forAxe` follows the same three-step pattern. It assigns the event name to a local such as `sns_toadStarted` or `sns_axe_over`, builds a `Dictionary<string, object>` holding a single key mapped to 0, and then calls `Analytics.CustomEvent` with both locals. Nothing else reads those locals. They exist only to be passed once.

The cost is clarity, not correctness. The payload local is named `sns_starting_time` in almost every branch, including the axe-over check, and `sns_time` in the power-button handler. Neither payload holds a time. The name suggests a timing metric that is never sent, and someone reading or extending these events could be misled. The repetition also spreads each logical action across several lines in branches that are already long with animator toggles and button activation.

I'll pass the string literal and the inline dictionary initializer straight into `Analytics.CustomEvent` at each call site. That removes the misleading names and makes each report a single statement. One alternative the code invites is a shared helper taking the event name and key, since every call sends one key with value 0. I'm holding off on that. It would be a new member with its own naming decisions, and it would hide the literal event names that someone searching the project for "sns_toadStarted" expects to find at the call site. Another option is static constants for the names. That has the same search drawback and adds declarations for strings used once. Inlining is the smallest change that fixes the readability issue.

The main thing to get exactly right is the strings. Each event name and its key must carry over character for character: "sns_toadStarted"/"toadStarted", "sns_skStarted"/"skStarted", "sns_goblinStarted"/"goblinStarted", "sns_eggWormStarted"/"eggWormStarted", "sns_flyStarted"/"flyStarted", "sns_lavaManStarted"/"lavaManStarted", "sns_snakeStarted"/"snakeStarted", "sns_batsStarted"/"batsStarted", "sns_power_button_pressed"/"power_button_pressed", and "sns_axe_over"/"axe_over". Every value stays 0. Ordering matters too. The event must still fire after the ghost animator resets and before the mode start call, such as `startMode4Func`, `moveStart`, `formLavaRing` or `SpawnBatsAgain`. In the power handler it must stay before `power_inUse` is set. The axe-over event must remain inside the `current_axe == 0` check. The existing comment there says it fires on each press while the count stays 0, and I'm not changing that behaviour.

Each branch declared its own `sns_starting_time` in a separate block, so removing the locals can't create or resolve any name clash. I should still scan the rest of the file for any later reference to these locals, though none is likely given the pattern. No other file needs to change, because the `Analytics` API and its arguments stay the same.

There is probably no automated test around these Unity analytics calls. The check I'd want is that each trigger sends exactly one custom event with the same name and single-key payload as before, at the same point in the flow. One way is to mock or intercept `Analytics.CustomEvent` and start each mode, press power, and exhaust the axes. At minimum I'll do a careful string comparison during review and confirm the project still compiles.